Importing a report layout whose name already exists asks whether to overwrite it. When the user answers Yes, the old layout is not replaced. A second template with the same name is added next to it. The template file fills up with duplicates, and which one gets used is unclear. Overwriting should replace the existing layout so only one remains.

Today, when `overwrite` is true and the user confirms, the import builds a new Template node `n` and sets its Name attribute to `layout`. It then appends it to `templateDoc.DocumentElement`. Nothing removes the existing Template with that name, and the comment above the prompt says so outright. So "overwrite" in fact duplicates. I'll update that comment to match the new behaviour.

The fix is to remove the old Template children with a matching Name before appending. I'll select the Template nodes under the document element and compare each Name case-insensitively with ToLower. The existence check that sets `overwrite` probably treats names the same way, but that still needs a look. I walk the list from the end and remove every match, not just the first, so files that already have duplicates get cleaned up. I skip nodes with no Name attribute. I only do this when `overwrite` is set, which leaves the new-layout path unchanged.

The missing-file case, where DocumentElement is null, is a separate problem that I'm leaving alone. A test should import the same name twice, answer Yes, and assert that exactly one Template with that name remains and that it holds the new content.